Looking up a Word question by its id crashes with an exception whenever the executing assembly contains a type that has no namespace, such as compiler-generated ones. Lookup should quietly skip such types and go on finding the question class in Word.Questions.

Both lookup loops walk every type from GetExecutingAssembly().GetTypes() and call t.Namespace.Equals("Word.Questions"). Namespace is null for types declared outside any namespace, and compiler-made types can be like that too. Calling Equals on null throws a NullReferenceException, which kills the lookup before it reaches the real question class. The existing comment even admits that a namespace-less type makes Equals throw. I'll switch to the == operator on strings. It treats null as simply unequal, so no explicit null guard or reordering is needed. Both loops get the same fix so they stay consistent, and the comment will say that null just fails to match.

The substring match on t.Name stays as it is. An id that is a substring of another class name can still pick the wrong type, and that is outside this fix. A test should put a type with a null namespace in the assembly and check that lookup still returns the right Word.Questions class without throwing.